The gold wallet HUD drops down to make room for the opening's Skip badge for the whole opening. When the opening can't be skipped yet, for example after a restart, that badge isn't shown. The wallet is then left lower than it needs to be, with a gap above it. It should only move down while the Skip badge is actually on screen.

Right now the wallet box's vertical position depends only on `room.TutorialActive`. It sits at 140 (scaled by `s`) for the entire opening and at 22 otherwise. Once a restart clears the tutorial progress, the opening has to be watched through again before it can be skipped. During that stretch there is probably no Skip badge, yet the wallet still leaves room for one. The fix is to also require `room.OpeningTutorial.CanSkip` before choosing the lower offset. I'm reading that property on the opening tutorial, not the global `ForgeTutorialProgress.CanSkip` flag. It probably matches the condition the badge itself uses, but I should check that the badge is drawn under exactly that condition so the two can't drift apart. I'll update the comment too.

Edge cases: on a first viewing, or after a restart, the wallet stays at the top. If the opening turns skippable in the middle, the wallet moves down when the badge appears. Outside the opening nothing changes. A test should check the wallet's y-position in both states of the opening, skippable and not yet skippable.